The property getters in this connection-options class in the JallaRel.Sdac namespace are padded with ceremony. Each one copies its value into a local variable named result and then returns that local. This applies to getters that forward to the base class, such as QuotedIdentifier, NumericType and Encrypt, and to getters that read a private field, such as FMaxDatabaseSize and FFlushInterval. It makes a long, repetitive class harder to read and review. The getters should return their values directly. No property should change type, value or setter behavior, and callers should see no difference.

Today every getter in this stretch of the class does the same two things. It declares a typed local named result, assigns it from either a base member (base.QuotedIdentifier, base.NumericType, base.Encrypt, base.KeepDesignConnected, base.DisconnectedMode, base.LocalFailover) or a backing field (FMaxDatabaseSize, FMaxBufferSize, FTempFileDirectory, FTempFileMaxSize, FDefaultLockEscalation, FDefaultLockTimeout, FAutoShrinkThreshold, FFlushInterval), and returns it. The local adds nothing. There is no conversion, check or side effect between the read and the return, so the pattern is pure noise. It is probably a habit carried over from languages where a function's return value lives in an implicit Result variable.

I plan to collapse each getter to a single return of the same expression. I considered switching these properties to expression-bodied members or auto-properties. I am not doing that. Several setters carry [param: In] attributes and have their own bodies, and an auto-property would drop the named F-fields that other code probably reads or writes directly. Keeping the get and set block structure and touching only the getter bodies keeps the change mechanical and easy to review. It also leaves the setters and attributes exactly as they are.

The edge cases are thin. Each local's declared type matches what is returned: bool for the flags, TDANumericType for NumericType, int for the sizes and timeouts, string for FTempFileDirectory. So no implicit conversion disappears when the local goes away. The base-forwarding getters still call the base property once, as they did before. The same result-local pattern probably appears in other getters elsewhere in the class and in sibling option classes, so I want to sweep those too for consistency. I also need to check that nothing relied on the local, for example a debugger breakpoint convention. That is unlikely to matter.

For tests, the behavior to pin down is simple round-tripping. Setting each property and reading it back should return the set value. For the base-forwarding ones, the getter should agree with the base class value. Existing option tests, if any, should pass unchanged.